Several refusal paths in the game have no tests, so a regression could slip through unnoticed. I want tests that pin down what the player sees and what the server state is when an action is turned down:

- The colosseum stays locked below the required level.
- A planting the server rejects leaves the plot empty.
- A steal is refused when the player has too few coins, or after the owner has already harvested.
- A hungry dog prompts a confirmation before stealing is switched on, and feeding it without dog food points the player to the shop.

The existing tests drive the client through a scripted session against an in-process server state. Session, Steps, Play, Send and WaitFor run UI commands and capture "show" dumps. Me, Post and SendOnLogin let a test read or adjust server-side player data. Most current coverage is for successful flows, like the hall info menu check just above. The failure branches are what break quietly: a wrong error text, an optimistic UI update the server later rejects, or a toggle that flips without confirmation. I want each of those fixed in a test with both the UI text and the resulting state checked.

For the colosseum, I wait for the hall to settle, click BtnColosseum and show the dialog. The expected label is "等级到达5级或Vip经验到达1后开放", and the button should still be present in HallView. The default test player is probably below that level, so no setup should be needed. If that assumption is wrong, the dialog assertion will say so.

For planting, the point is that the client must not show a crop the server refused. I open the seed bag and wait until the seed's LabelCount reads "10", so the client has its local copy. Then, under the state lock, I remove the player's seeds (ItemFrom 2, ItemID 1) on the server side only. Dragging the seed onto Land(2) should bring up "错误码:406,种子不足". The land dump must not contain Normal/Crop, and the server's Farmlands[2].CropNo must stay 0. Checking both sides catches a client that plants optimistically and never rolls back.

Stealing covers two refusals in one visit chain. After reaching the first friend's farm (阿牛), I set Coin to 65, steal from Land(0), and expect the coin display to read 25. I then move to the next farm and try again, which should give "阳光币不足！". Then, under the lock, 小芳 (player 9002) harvests her own land through /Farm/OneGain with LandNos "2". After that I click Land(1), which probably maps to that plot, and expect "已被农场主收获，或被其他人捷足先登了。". To keep the two toasts apart I slice the output from the last "> click" onward. I also assert that HandRoot holds exactly one Steal button, with no Steal[1], so a refused steal does not leave a duplicate hand icon behind. On the server side, coins stay at 25, her first two lands show Stolen 0, and her StealLogs stay empty.

For the dog, I use SendOnLogin to set DogExpried a minute in the past and to remove dog food (ItemFrom 10, ItemID 3) before the farm loads. Switching ToggleSteal should bring up "您的狗处于饥饿状态，是否继续开启偷菜功能？" with the OK label "继续开启". Confirming it should set Farm.Steal to 1. Feeding the dog should then show the dog food shortage message, and confirming that should open ShopView. I check for ShopView as its own line in the final full dump, sliced from the feed click onward. DogExpried must still be in the past, since no food was consumed.

All four tests go into the existing test class and use only the current helpers. No production code changes as part of this. If any assertion fails, that points at a real client or server discrepancy, which still needs a look on its own.